When a user cancels a photo recording, the log says "Canceled by user." but the projection wall is left showing the last pattern and the window stays in its recording layout. It should come back as it was before recording. Another early exit from recording also leaves the screen white. Both exits should end the recording the way a normal finish does: black wall, window ready for another run.

Today a cancel reaches the recording method's catch block as an exception whose message is exactly "Cancel_by_User". That branch only logs and scrolls the log box. Nothing turns the wall black or flushes the view, and nothing hides progressBarImageRecording, restores buttonTakePhotos to FlatStyle.System, sets panelPictureBox back to height 343, resets takePhotosState to 0 or calls enableGUI. So the last pattern stays on the wall and the window is left mid-recording. Separately, a branch that refreshes the aperture and ISO combo boxes and calls updateGUI returns early. Its own comment admits that this skips the cleanup at the end of the method, so the screen stays white.

I put the cleanup on each exit path, in the cancel branch and just before that early return, rather than restructuring the method around a finally. The other error paths rethrow, and a finally would change what they leave behind. The early return gets the black screen, doCalviewFlush, switchToCalibratedViewMode and resetButtons, which should match what the method's end does; that still needs a look. The exposure test needs the same treatment: a capture that fails because of a cancel should throw the cancel exception, not a NikonException. Tests should check that after a cancel takePhotosState is 0, the panel height is 343, and the last screen command is SET_SCREEN_COLOR Black after the pattern. For the exposure test, a cancel should show no message box and leave apertureTestState at 0.